In the pits, every bike class is shown as a preview. Today these previews can't take on the player's own colours, so they don't look like the player's bike. Each bike class should be shown in the player's paint, as far as that bike's graphics allow, so the player can judge how a new bike will look.

A BikeSkin keeps its parts in skinParts, keyed by part. Some of those parts hold a list of colors. The pits build a fresh BikeSkin(n, 0) for each class, so every preview shows default colours. I need a method on BikeSkin that copies the colours from another skin. Swapping whole parts won't do, because each class has its own graphics. The number of colour slots per part can differ between classes. So for each of this skin's parts that has colours, I look up the same key in the other skin and copy index by index, stopping at whichever list is shorter. I skip a part when this skin's colors is null, when the other skin lacks that key, or when its colors is null.

The caller in the pits also copies numberPlateText by hand, so this method stays colours only. It overwrites entries in the existing list and never resizes it. A test should cover three things: a source with more colours than the target, one with fewer, and a key that's missing from the source.